The updater code is hard to read in its error handling. Every catch block names its exception variable "facts", which is an unclear name. It does not read as an exception to anyone scanning the code. CheckProcess also computes a file name into a local that is never read. The file-name helper behind that computation has no other purpose here. Tidy this up so the exception variables carry a conventional name and the dead lookup goes away. The update flow and the error messages the user sees must stay exactly the same.

Right now the update routine has three catch blocks, all binding the exception as "facts". The first wraps the ZipFile extraction, the second wraps deleting the downloaded archive, and the third is the outer handler that reports "Update Error #0.01". Each one builds its ErrorBox message from facts.Message. The two inner handlers interpolate it twice, once in the English half and once in the Russian half. I want the common name "ex" in all of them. This is a pure rename, so I have to swap every Message reference in the same pass. The error texts, the EventComplete?.Invoke(1) calls and the early return after a failed extraction must stay byte-for-byte the same. The catch scopes are separate, so reusing the name in each one causes no conflict.

CheckProcess assigns _sFileName from m_pFileName.GetFileName() and never uses it. The loop compares each process's ProcessName against GetFileNameWE(), which is correct, because ProcessName has no extension. I could keep the local and use it somewhere, but there is nothing sensible to use it for, so I delete it. Once it is gone, GetFileName on the file-name wrapper class has no caller here. I plan to remove it as well. Before that, I still need to search the project for any other callers, because deleting a public method would break them. GetPath and GetFileNameWE stay as they are.

No behaviour changes, so the real check is that the project compiles after the method is removed. A useful regression test would force an extraction failure, for example with a locked target file. It should assert that the same message is shown and that EventComplete fires with 1. It should also confirm that CheckProcess still detects a running process by its name without an extension.